When the splash screen is closed very soon after it is shown, the close request can be silently ignored because the splash form hasn't been created yet. The splash then stays on screen. Closing should work reliably however quickly it follows showing the splash.

Show starts a background STA thread whose ThreadProc creates the SplashForm and runs a message loop on it. Close currently returns early if _form or _thread is null. There is a race here: if Close runs before the new thread has assigned _form, it bails out, and the form appears afterward with nothing left to dismiss it. Even when _form is set, the form may not have loaded yet, so marshalling a close to it is unreliable. I'll add a ManualResetEvent that Show resets before starting the thread. The form's Load handler sets it.

Close will then check only _thread and wait on the event before doing anything else. By then the form exists and its loop is running. I wait for Load rather than just for the constructor, because Load is the point where the handle and message loop are up. The cost is that if the form never loads, Close blocks. A test should call Show and then Close immediately, many times, and assert that the splash never lingers.